Pushing a controller stick fully to one end of an axis can crash the stick readers. The full negative raw value makes the absolute-value check throw instead of returning a reading. All four stick getters should return a normal value across the whole raw range, so full deflection left or up does not take down the accessibility input path.

Each stick getter (GetLeftStickX, GetLeftStickY, GetRightStickX, GetRightStickY) reads a short from _axisState and calls Math.Abs on it to compare against STICK_DEADZONE. For a short, Math.Abs throws an OverflowException when the value is short.MinValue, because +32768 does not fit in a short. A raw axis at full negative deflection is exactly that value. So the moment a stick is slammed to one edge, the getter throws where it should return roughly -1. Widening to int before taking the absolute value removes the overflow without changing the result for any other input. The comparison against STICK_DEADZONE and the float scaling stay as they are. I prefer this to clamping the raw value first, since clamping would quietly change the reported value at the extreme.

I apply the same fix to all four getters so none keeps the crash. The trigger getters probably read a different range and may not call Math.Abs, but that still needs a look. A test should set each axis to short.MinValue and assert that the getter returns a finite negative value instead of throwing. It should also check that short.MaxValue and values just inside and outside the deadzone behave as before. Whether -32768 divided by AXIS_MAX lands slightly past -1 is a separate question I leave for later.